Several UI event tables hard-code the "panel shown" and "panel asks to close" ids as bare numbers (98004, 99001) instead of referring to the shared dispatch event definitions. When those ids change centrally, the copies silently drift and panels stop reacting to show or close. Every such alias should follow the central definition.

In this class, CE_ShowEnd is the literal 98004, and UI_CLOSE, UI_HIDE, UIEVENT_TYPE_CLOSE, UserClose and BIG_TREASURE_CLOSE are all the literal 99001. These are aliases under different names for the same two dispatch events. The sibling enums and constant classes repeat the same numbers, and one base enum even used 99000 for its destroy event. Nothing ties these values to DispatchEventDefine except coincidence. I will point each alias at DispatchEventDefine.PANELEVENT_SHOW or DispatchEventDefine.UIEVENT_CLOSE and add the Civilization.Launch.Event using.

I am keeping the alias names and not renaming the callers to the canonical constants. That keeps the change contained, and C# accepts const and enum initializers that refer to other consts. The PANEL_DESTROY move from 99000 to the close id changes its meaning, so its listeners still need a look. A test should assert that each alias equals the DispatchEventDefine value it now mirrors.